Two report rendering faults need fixing and guarding. First, a table row that sits beneath a cell spanning two rows, whose last cell is wider than the columns that remain free, is not laid out properly; that cell should start in the first free column beside the spanning cell. Second, a paragraph that wraps and ends in a trailing space loses or breaks its final words; those words should stay whole on the last line. Both layouts occur in ordinary reports, and both cases need tests.

I want to build each failing layout from the smallest report I can. In the first, the initial row has A, which spans two rows, and B, one normal cell. The second row has only C, which is two columns wide. A already holds column 0 of that second row, so C has to start at column 1, and its width then runs past the two columns the first row set up. I suspect the table builder either stops or puts C in the wrong column when a spanning cell from the row above meets a cell that overruns the grid. I still need to read how the builder tracks occupied cells and how it grows the grid. The test should confirm that the scene is built and that C's cell node reports row 1, column 1.

In the second, one paragraph is long enough to wrap onto a second line and ends in a single space. My guess is that the line breaker treats the trailing space as a break point and then cuts or drops the text before it. I need to check this in the wrapping code. The expected result is exactly two painted text runs, and one of them should contain "the year" unbroken, which shows the last words were neither split nor lost.

I will express both cases through the existing helpers in this test class: the EngineReport opcode builder, then open, sceneManager and page, then findText or paint with the RecordingPainter. That keeps them alongside the other scene tests and avoids new fixtures. Each test checks only the observable result, a cell's position or a painted run, rather than internal state. That way a fix inside the builder or the wrapper can change freely without breaking them.